Generating a video thumbnail on Android also saves a copy of the frame into the user's photo gallery as "test.jpg", which is leftover debug behaviour. It also never frees the native media retriever. Thumbnail generation should only return the JPEG bytes, with no side effects, and should clean up after itself.

Right now `GetThumbnail` creates an `Android.Media.MediaMetadataRetriever` and points it at the video URI. It grabs the frame at the requested time, converted from milliseconds to microseconds, and compresses the bitmap to JPEG in a memory stream. It then calls `MediaStore.Images.Media.InsertImage` with the title "test.jpg" and the description "Description" before returning the bytes. That call is clearly debugging code: every thumbnail request clutters the user's gallery. I'm deleting it outright. Making it conditional would mean keeping a hardcoded file name that nobody wants.

The retriever holds native resources and is never released. I'll wrap everything after construction in try/finally and call `Release()` in the finally block. Then it gets freed on the success path, on the null-bitmap path that returns null, and when `SetDataSource` or `GetFrameAtTime` throws on a bad URI. A test should check that the returned bytes decode as a JPEG and that no new MediaStore entry appears. Calling the method repeatedly on an invalid URI should throw without leaking retrievers.